Test stacks in more than one test project each set up their own fake SQLite service, which gives every database its own uniquely named test file. The same setup is written out by hand in several places. Test code should share one definition, so the per-database isolation stays consistent and can't drift between projects.

Today the Home test stack's New method registers LiveDataDb as ILiveDataDb and passes a Fake<ISqLiteService> as the sqLiteService parameter. That fake answers GetDbFilePath with a path built from a fresh GUID plus the first argument. The Portable PortableStack does the same thing for TilesDtoDb. The two dictionaries are copies of each other. If someone later changes how test files are named, one copy could easily be missed, and two stores could then end up sharing a file.

I plan to put one static factory, NewDbFiles, on PortableStack and call it from both places. A static factory keeps each call creating a new fake, as the inline code does now. A shared instance would not change per-call GUID behaviour, but a factory reads more plainly. The Home stack already refers to PortableStack, so calling PortableStack.NewDbFiles() adds no new dependency. After the change, the Dictionary and Func usings in the Home file may be unused, and that still needs a look. For a test, I'd check that two GetDbFilePath calls return different paths that both end with the name passed in.